The helper methods that answer questions about system model content are plain static methods. Examples are whether a device supports reset or self test, its persistent system ID, whether it is a local or remote system controller, its hardware detection and its network addresses. The host-level queries for installed software status and platform type work the same way. Callers must name the helper class at every use, which reads awkwardly and hides the helpers from code completion on the content. I want these queries callable directly on the content or host object. Their results must stay exactly the same, and existing static-style call sites must keep compiling.

Today every helper here takes its subject as an ordinary first parameter. Examples are DeviceSupportsReset(ISystemModelContent content), IsSystemController, IsRemoteSystemController, GetNetworkInterfaceAddresses, GetInstalledSoftwareStatus(ICompositionHost host, string persistentSystemId) and the others. The logic is fine. The awkward part is the call shape: the subject is always the first argument, yet callers must name the containing class. Some helpers already read as if they were extensions, calling content.IsRooted() and content.GetMetadata() on the subject. Code I am writing alongside this, such as the new network connector that calls GetMatchingDiscoveryContentOrSelf() on the content, expects that style throughout.

The least invasive fix is to mark the first parameter with `this` on each of these methods and change nothing in the bodies. The alternative would be to add these queries as members of ISystemModelContent or ICompositionHost. That would force every implementer to carry them, or require default interface members. It would also mix derived, discovery-dependent questions into the core model interface. Extension methods keep one implementation in one place. Existing calls of the form Helper.Method(content) still compile, because an extension method remains an ordinary static method. GetDiscoveryAddress stays internal, so it becomes an internal extension visible only inside this assembly.

One case needs care: the GetHardwareDetectionOrDefaultForKind overload that takes an XName catalog item name and an ICatalog. Making it an extension on XName means every XName in scope of this namespace offers it in completion. I accept that for consistency with the other overload, which becomes an extension on ISystemModelContent. Both still forward to the metadata overload, and I leave that one as a plain static method. I also need to confirm that the containing class is static, non-generic and not nested. That is required for `this` parameters to compile.

Behaviour has to stay identical, including at the edges. Non-rooted content still returns null from the persistent-ID lookups and false from IsSystemController. An unknown system still maps to PlatformSupportType.None or to a not-started installed-software status. Calling an extension on a null reference does not throw at the call itself. It fails wherever the body first dereferences the content, which is exactly what happened when null was passed explicitly, so nothing changes there. A real risk is name shadowing. If some concrete content type or host already has an instance method with the same name and a compatible signature, instance-style calls would bind to that method instead. I still need to search for such collisions.

The same conversion applies to sibling helpers in other assemblies. These include GetUpstreamCablePaths, IsContentRootOfCatalogItem, GetNamespacesForSerialization, GetContentsInSameLocationOfMatchingSubtrees and GetSharedResourceAdoptableKinds. Callers can then use one style everywhere. Call sites may then be rewritten to the instance form where that reads better. That step is optional, so I will keep it mechanical and avoid mixing it with behavioural edits.

Tests should pin down that the two call forms are interchangeable. For a few representative helpers, I want the static form and the extension form to return the same result on the same content. Cases to cover are a device with a nonzero reset mask versus the default 0, non-rooted content for the system-ID and controller checks, and a system with several network interfaces for GetNetworkInterfaceAddresses. The existing tests for these helpers should keep passing unchanged. That alone largely shows the bodies were not touched.